The coin and USDT price lookups have their service addresses hard-coded inside the methods. This covers the coin market list, the full coin list, the search page used to scrape the USDT/CNY rate, and the merchant quote feed. Changing any endpoint today, whether because a provider moves, a mirror or proxy is needed, or a query parameter such as the fiat currency must differ, means editing code and rebuilding. These addresses should be configurable per installation through the application's settings. Default behaviour should stay as it is now.

Right now `GetCoins(List<string> ids)` and `GetCurrencies(List<string> ids)` each start from the same literal markets URL, which ends in `&ids=`, and then append the requested ids. `GetCurrencies()` fetches a literal coin-list URL. The USDT price path calls `GetUsdtPriceByReadBaiduHtml` with a literal search URL plus the marker text "人民币". `GetUsdtPriceByReadAgent` fetches a long literal merchant query. Nothing outside the source controls any of these, so an endpoint change means a code change. The price feed URL in the products code has the same problem.

I'm moving each address into `Properties.Settings.Default`, using `CoinMarketsUrl`, `CoinListUrl`, `UsdtSearchUrl` and `UsdtMerchantUrl`, with `PriceFeedUrl` on the products side. I'm not adding a constant or a small config class here. The app already has a settings mechanism, and settings can be overridden in the config file without a rebuild, which is the whole point. The two markets methods share one setting because they used an identical string. The "人民币" marker stays in code, because it describes how the page is parsed, not where it is fetched from.

The main edge case is the markets URL. The calling code keeps appending ids, so the stored value must still end with `ids=`. The settings file needs these entries with defaults equal to the current literals, so behaviour does not change. The merchant value contains many `&` characters, which the settings designer has to escape in XML. If a setting is empty, the fetch fails. For the USDT paths that failure is swallowed by the existing try/catch, probably leaving a fallback value. A test should check that each setting's default matches the old literal, and that the markets URL with ids appended produces the same request as before.